When evaluating an expression, context keys are replaced by their values in whatever order the dictionary yields them. If one key is a substring of another, such as "x" and "x2", the shorter one can corrupt the longer one. The result is a wrong expression or a failed evaluation. Substitution should give the correct values whatever the key names are.

EvalExpression loops over contextValues and calls a plain string Replace for each key, putting in the value formatted with the invariant culture. The loop follows the dictionary's own order. Take keys "a" and "ab": if "a" is handled first, the "ab" in the text becomes the value of a followed by "b", and the longer key never matches. The existing comment even admits this hazard.

The fix I'm choosing is to iterate the keys ordered by descending length, so longer keys are consumed before any shorter key that is contained in them. Tokenizing or regex word boundaries would be more thorough, but that is a bigger change than this needs. One gap stays open: a value that was already substituted could still contain text that a later, shorter key matches, though numeric values make this unlikely. OrderByDescending needs System.Linq, which still needs checking. A test should use overlapping keys such as "x" and "x2" and assert the correct numeric result no matter the insertion order.